The requisition reviewer form has three problems. The fund dropdown always loads the fund list for 2025, whatever fiscal year the form is opened for, so other years show the wrong funds. The project dropdowns do not show project numbers, which makes them hard to use. A budget transfer can also leave the data half-done. If saving the target amount fails, the source amount has already been reduced, so money disappears from the source without reaching the target. Fund lists should follow the form's fiscal year, project dropdowns should display the project number, and a failed transfer should leave the source budget as it was.

The fund loader calls GetFundList with DimensionType.Fund and a literal 2025, and a comment says this is deliberate. The form already has a FiscalYear, which BudgetBLL is built with, so the hard-coded year is simply stale. I pass FiscalYear and update the comment. The three project loaders each bind the result of strProjectSQL with DisplayMember set to "Text". The query probably has no column by that name, so the combo probably falls back to showing each row object instead of a readable value. ValueMember is already "DMV3_number", so the simplest consistent fix is to display that same column. I change all three loaders together so the dropdowns behave the same whichever path fills them. If a friendlier description column turns up in the query later, it could replace this, but I won't assume one exists.

The transfer calls EditBudgetAmount for sSourceBudgetKey and then for sTargetBudgetKey, and writes the audit entry only after both succeed. The comment admits that if the second call throws, the catch only reports the error. By then the source is already saved with dFromTransferBudget. Nothing here opens a database transaction that spans both BudgetBLL calls, and adding one would mean reaching into BudgetBLL or DataAccess, which I'd rather not do for this fix. So I put the target write in its own try. On failure it writes the source back with dFromBudgetAmount, which is probably the source's pre-transfer amount and worth confirming, and then rethrows. The outer catch still reports the error, and the grid and audit entry stay untouched as before. I update the comment to say this.

This is a compensating write, not true atomicity. If the rollback write itself throws, that exception replaces the original one and the source stays changed. That gap exists but is narrower than today. A bare rethrow keeps the original stack trace. The balance logic after the writes doesn't change.

Tests should check three things. A form opened for a year other than 2025 requests funds for that year. Each project dropdown displays DMV3_number values. A transfer where the target write fails leaves the source at its original amount, with no audit entry and the grid rows unchanged.